Report rows and cells built from a style sheet do not reliably carry their CSS into the generated table. Cell width, padding, borders and background, and row-level font and alignment classes, should all apply. Under "border-collapse: collapse", shared borders should not be drawn twice. Text captions should fit the cell's content box. Rows should stay unbroken across pages. Without this, rendered reports look wrong.

A ReportTable wraps a TableElement together with a StyleSheet and a table-level CSS string. ReportRow and ReportCell take class names that should resolve against sheet.PageClasses. I still need to check how the current code merges a row class such as "bold" with a cell class such as "cell". The row's font-weight and text-align have to cascade into each cell, so a cell with only "cell" still ends up right-aligned and bold. The cell's own width, padding, border and background-color must land on the report cell. For the caption, the usable width is the CSS width minus horizontal padding and border. With width 120px, 4px padding and 1px borders on each side, that gives 110. Computing it from the resolved box model is better than reusing the raw width, which would overflow the cell.

Border collapse is the subtle part. When the table style says collapse, adjacent cells should not both draw the shared edge. The first cell keeps its left border and the second cell's left border becomes null, because the first cell's right border covers it. The row should also be marked KeepSolid. The test pins all of this down on one two-cell row: background colour, both border cases, alignment inherited by the second cell, the 110 caption width, bold font, and the non-ASCII text "Итого" coming through unchanged as the first run.